In the database view code, some local variable names don't match what they hold. The atlas lookup result is called `spInstance`, and the array from `GetComponentsInChildren` is called `parents`. Readers get misled, so rename these locals to describe their contents without changing any behavior.

The atlas lookup method fetches an `IAtlasInfo` from `_spritePackerAtlasRepository.Get(atlasName)` into a local named `spInstance`, throws a `NullReferenceException` if it is null, and returns it. The name reads like a sprite-packer instance, not atlas info. It also clashes with the exception message, which already says "atlasInfo", and with the `atlasInfo` parameter of `GetImage` just below. Further down, `_listParent.GetComponentsInChildren<Transform>()` is stored in `parents`, although the loop treats the entries as children and skips `_listParent` itself. I rename these to `atlasInfo` and `children`.

This is purely a local rename. Signatures, exception messages and control flow stay the same, so there is no behavioral edge case. The same `spInstance` pattern exists in another view, and I rename it there too. The similar `entity`/`p` naming in the `ConvertToList` helpers becomes `entities`/`entity`. No new test is needed; existing behavior should simply still compile and pass.